Under Mono, the row header cell of our custom grid fails when it works out its border widths, because the runtime does not implement the row-header border adjustment. The control should work under Mono as it does under .NET. On .NET its behaviour should stay unchanged.

Right now the row header cell builds a fresh DataGridViewAdvancedBorderStyle. It passes that, together with the grid's AdvancedRowHeadersBorderStyle, to OwningRow.AdjustRowHeaderBorderStyle, and then hands the result to BorderWidths. Under Mono that adjustment throws NotImplementedException, so the measurement never finishes. One other Mono fix in this effort follows the same pattern. PositionEditingControl catches NotImplementedException from PositionEditingPanel and falls back to the cell bounds, so I want to stay consistent with that approach.

I'll wrap only the adjustment call. I catch NotImplementedException and nothing wider, so real errors still surface. In the fallback I use the grid's AdvancedRowHeadersBorderStyle unadjusted. That is the same style the adjustment starts from, so it is the closest fair guess. It may differ from .NET in the single-border and first-row and last-row edge cases that the four false flags govern, but measuring slightly off is better than failing. A test should check that .NET still gets the adjusted style, and that under Mono the borders are measured from the grid's row-header style without throwing.